When a match ends and no side is controlled by a local human, the win and lose log handlers break. This happens, for example, when the computer plays both sides, or when a level is driven without a human seat. The end of the game should still be logged and reported as a win or loss. It should not fail.

Both log_player_win and log_player_lose compare log.team with GetLocalPlayer().team. In log_player_lose the result is first stored in a local variable and then read. If there is no local human player, GetLocalPlayer() probably returns null, so reading .team throws. The win/lose handling then never runs, and that handling sets the campaign progress and shows the dialog. The comment I'm adding says DetectGameEnd already uses a fallback: the current player stands in for the local one. I want these two handlers to agree with it rather than invent a different rule.

The fix is to use GetLocalPlayer() ?? GetCurrentPlayer() in both places. Returning early on null is the other option, but then end-of-game reporting is skipped entirely, which is worse. GetCurrentPlayer() could itself be null, and I should check that this can't happen at game end. A test should play a level to the end, check that the win dialog appears and that the campaign level advances, and ideally also cover a match where the computer plays a side.